The host setup code that wires up the gold purchase shop and builds placeholder skin and case assets is harder to read than it should be. The close-button helper's summary claims the scene file lays the button out, when the code actually creates it on the spot. The blank-sprite helper is named for how it is made rather than what it is for. I want this code to say plainly what it does, with no change in behaviour: same button, same listener, same placeholder icons.

Right now, when a GoldPurchaseManager is found among the objects, the code calls a private helper, SceneButton, passing the shop's transform and the name "CloseCaseInspectButton". It then adds shop.CloseCaseInspect as the click listener. The helper makes a new GameObject with a RectTransform and a Button, parents it with worldPositionStays false, and returns the Button. Its summary says the scene file lays the button out. That is not true, since the helper builds it from scratch. The name also suggests a reusable scene lookup, but there is only one call to it. A general helper with a misleading comment is worse than three plain lines, so I am inlining it at the one call site and deleting it. Because it is private, any other caller would have to be in this file, so I will search the file before removing it.

BlankSprite has the same kind of problem. Each call creates a new 2×2 texture and a sprite centred on it. Its callers use the result as a skin's icon, a case's shopIcon and a case's icon, so the name says nothing about its role. I am renaming it to describe it as an item icon, adding a short summary that says the art is blank, and updating all three calls. The body stays the same, so every asset still gets its own separate sprite.

Nothing should behave differently. If there is no shop, nothing is created, as before. A test should check that the shop gets a child named CloseCaseInspectButton with a RectTransform and a Button, and that clicking it calls CloseCaseInspect. It should also check that skin and case assets have non-null icons.